The new CPSV certificate needs to fill in the owner's name, document, address, CEP, UF, municipality, phone and e-mail from a registered client, the same way the CSV certificate already does. Today only the CSV inspection can do this, so CPSV users would have to retype owner data by hand.

Right now `CopiarCliente` lives in the CSV inspection class, next to `DigitoVerificadorCSV`. It copies the client's `Proprietario`, address, CEP, `UF?.Sigla`, municipality, phone and e-mail. For the document it uses the CPF, or the CNPJ when the CPF is empty. Every field it writes is probably declared on the shared base `Inspecao`, which also holds `Endereco` and `Fotos`. The new `InspecaoCPSV` derives from `Inspecao` but not from the CSV class, so it cannot reach this method.

I could copy the method into the CPSV class. Instead I'll move it unchanged into the base class, so both certificates share one definition and one CPF/CNPJ rule. The null-conditional on `UF` still has to hold. CSV callers should keep compiling through inheritance, but that still needs a check. A test should pin down that a client without a CPF yields its CNPJ as the document on a CPSV inspection.